Each answer option should hand the question controller a reference to itself. Today it registers the controller's own AnsSelection component, which is probably null or the wrong object. Because of that, the correct-answer marking, the option list and the answer processing all fail to track the actual selected option.

In AnsSelection, three places pass MainAsk.GetComponent<AnsSelection>() to the controller. The first sets CorrObj when Data.idx == 1. The second goes to AddAskSelection in the other branch. The third goes to Ask_Process when Data.Cate == 2. GetComponent runs on MainAsk's GameObject, not on the option's own. Unless MainAsk happens to carry an AnsSelection of its own, the result is null. If it does carry one, every option hands over that same single component. Either way the controller never learns which option was involved. The clicked option's own state, such as BtnColor and Process_Ask, still runs on this, so only the controller's bookkeeping is off.

The right reference is simply this. Calling GetComponent<AnsSelection>() on the option's own GameObject would also work, but it is redundant. I'll swap all three call sites, since the same mistake appears in each. A test should check three things: the option with idx 1 becomes CorrObj, every other option is added as a distinct entry, and a Cate 2 click passes that specific option to Ask_Process.